The generated COM event-provider classes for needle-state control events and filter events do their cleanup in Dispose by looking up the object's own Finalize method through reflection and invoking it. This approach is fragile and slow, and it hides the real work behind a finalizer call. Dispose should instead directly unadvise every sink that is still advised, release the connection point, and clear its sink list. It must be safe to call more than once, and finalization must still be suppressed afterward.

Today both Dispose methods call this.GetType().GetMethod("Finalize", Instance | NonPublic) and Invoke it, then call GC.SuppressFinalize. That depends on reflection finding a non-public Finalize on the runtime type. If the type has no finalizer, or a derived type changes what is found, GetMethod can return null and Invoke can throw. It also relies on the finalizer body doing the right thing when it is called on a live object from user code.

I want Dispose to do the cleanup explicitly. The work happens under lock(this), which probably matches how the advise and unadvise paths guard m_ConnectionPoint and m_aEventSinkHelpers, though that still needs a look. If m_ConnectionPoint is non-null, I unadvise each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. The null check makes a second Dispose a no-op. I keep GC.SuppressFinalize after the lock. Calling a shared helper from both the finalizer and Dispose would also work, but I'm keeping the change inside Dispose, in the same shape for both classes. One edge case: if m_aEventSinkHelpers can be null while the connection point is still set, the foreach would throw. That state is worth confirming against the advise logic.

A test should check several things. Disposing a provider with advised sinks unadvises each cookie exactly once and releases the connection point. A second Dispose does not throw and makes no further calls. Disposing before any sink is advised does not throw.